The test project keeps several copies of the same small helpers: reading a private field up the type chain, calling a private method, fetching an object kept in clsObjectClass, and collecting the visible text of a form's labels and text boxes. The copies already differ in small ways, such as the binding flags used for field lookup, so a fix or a change in behaviour lands in one fixture and not the others. Each helper should be defined once, with the other fixtures keeping their present call sites but sharing that one behaviour.

This fixture defines its own Obj, Call, Field and TextOf. Obj reads a static field of clsObjectClass and, when given an instance method name and the field is still null, invokes that method first. Call invokes a private method on an object, or on a type when given a Type, and rethrows the inner exception of a TargetInvocationException so tests see the real failure. Field walks the base types looking for a declared field. TextOf recursively joins the text of Label and TextBoxBase children. StartTests has another Field with explicit binding flags, a dialog-answering fixture has its own private TextOf, and UiRunner has one more private TextOf. The duplication is the problem: nearly identical logic lives in several places, and only one of them will ever get the next fix.

I'll keep the names on this fixture, so none of its callers change, and make each one a one-line forwarder. Obj, Call and Field go to ConfigurationFixture. TextOf goes to UiRunner, whose TextOf becomes public, and the dialog fixture drops its private copy. StartTests.Field and MainWindowFixture.Field also forward to ConfigurationFixture rather than to each other. Forwarding keeps the change small, where deleting the wrappers would mean editing every call site.

Several things still need a look. ConfigurationFixture must have an Obj that takes the optional instance-method argument, and its Call must unwrap TargetInvocationException the way this one does. Otherwise, tests that assert on a specific exception type would start seeing the wrapper instead. Its Field must find fields declared on base types and both static and instance fields, as the current copies do. Separately, ConfigurationFixture.Type is being dropped, so the scenario tests that type into boxes move to the UserSteps helper, and one test's local combo-pick helper moves to a UserSteps choose step. The existing scenario tests are the check: field lookups, private calls and dialog text matching should behave exactly as before.